In PlayerOverlayUI, ShowCoreSelectPanel and PopluateAvatarButtons use throwaway local names (ccc, and vv that is just copied into sai). These make the code hard to read. Rename or remove them so each local says what it holds, with no change in behaviour.

In ShowCoreSelectPanel the local ccc holds whether MyPlayerInfo.AvailableCores has any entry whose Core.CoreType matches the selected avatar's ActionSlots[selectedIndex]. In other words, whether the player owns a core for that slot. The name says none of that, so I'll rename it to hasCoreForSlot and keep the Where(...).Any() expression exactly as it is. Collapsing it to Any(predicate) would be tidier, but I'm keeping this to naming. In PopluateAvatarButtons, vv is assigned SelectedAvatar and immediately copied into sai. The extra variable adds nothing, so I'll assign SelectedAvatar directly to sai.

Both changes are local and keep the same values and evaluation order. SelectedAvatar is still read once. Any later uses of ccc in ShowCoreSelectPanel need a look and must be renamed with it, or the method won't compile. The method name PopluateAvatarButtons is misspelled, but renaming it could break callers or UI bindings, so I'll leave it alone. No new tests are needed beyond confirming that the project builds and that the core panel and avatar buttons still behave as before.